The formula function code is cluttered with explicit conversions that the compiler already does on its own. Counts, date parts, signs and week numbers are cast to decimal before being stored, and the rounding functions write the base 10 as a double. The same pattern shows up in the drop-zone drawing code and the decimal range check. These casts make long one-line expressions harder to read and review. Please remove the redundant conversions across these places without changing any result the formulas, the validation or the drawing produce.

The formula evaluator builds most numeric results as an EvaluationResult with Type set to DECIMAL and DVal filled from an int. The distinct-count of an array, the two argument counters, the blank counter, Math.Sign, the Second, Minute, Hour, Day, Month and Year properties of DateVal, and the two week numbers from GetWeekOfYear are all ints. Each is wrapped in a (decimal) cast before it goes into DVal. DVal is the decimal slot, as the casts themselves show, and C# converts int to decimal implicitly and exactly, so every one of these casts is noise.

The rounding helpers have the same problem in a different form. ROUND, ROUNDUP, ROUNDDOWN and the truncating function all scale by Math.Pow((double)10, Convert.ToDouble(digits.DVal)) and then divide by the same power. Math.Pow takes doubles, so the literal 10 is promoted on its own and the cast adds nothing. These expressions are already long single lines, with the power written twice in each, so dropping the cast is worth doing for readability alone. I am not touching the algorithm. It still converts to double, scales, rounds or floors or ceils or truncates, and scales back. The existing comments about binary floating point missing a half stay true, and fixing that is a separate job.

I am removing the casts rather than adding helper methods, such as one that builds a decimal result from an int. That would be a bigger and less obvious change for what is purely a tidy-up. The casts can go without any new names, and the expressions keep their current shape.

The other call sites change together. In the drop-zone painter, the lower line height is computed with Math.Ceiling over a (double) cast of an int difference divided by 2.0. Dividing by the double literal already promotes the int, so the result stays the same. For H=41 and imageH=20 the comment's 10 and 11 still hold. In the precision check, Math.Abs(doubleValue) is compared against (decimal)9999999999999. Because that comparison compiles against a decimal, doubleValue is probably a decimal despite its name. The integer literal then converts to decimal implicitly, so the bound is unchanged. Whoever touches the remaining files should use the same rule: remove a cast only where an implicit conversion to the same type already exists. Never remove one that narrows or picks an overload.

Edge cases to keep in mind: none of the removed casts change which overload is chosen. Math.Sign still gets a decimal and returns an int. Math.Pow still gets two doubles. The date functions still write the component into the argument object and return it, exactly as before. Integer-to-decimal conversion cannot lose precision for any int. If a cast had been hiding an integer division, removing it could change results. In the drop-zone code the division is by 2.0, not 2, so it does not.

A test should pin down that the outputs stay identical. COUNT-style functions should return exact integer decimals, and ROUND(2.15, 1) should give 2.2. ROUNDUP(-2.31, 1) should give -2.4 and ROUNDDOWN(-2.39, 1) should give -2.3, with one truncation case alongside. SIGN should return -1, 0 and 1. The date-part extractors and both WEEKNUM paths should return the expected numbers. The decimal validation should accept a value just at the bound and reject one just above it.